The comment before the tutorial raid transition call says `_receiveResources` chooses Advanced or Imba. The code actually picks `RaidClass.Pve` when it is true and `RaidClass.Tutorial` when it is false. The comment should match the real behaviour so readers are not misled about which raid class runs.

Right before the start of the tutorial raid, the code sets `_raidController.EnergyHandler` to a `TutorialRaidEnergyHandler`. It then starts a `ToTutorialRaidTrainsition` and passes `_receiveResources ? RaidClass.Pve : RaidClass.Tutorial` as the raid class. The comment above that call names Advanced and Imba, and neither appears in the expression. Anyone reading it would expect the wrong raid class for each value of the flag, so the comment needs to say Pve when true and Tutorial when false.

This is a comment-only fix and runtime behaviour stays the same. I'm leaving the odd spelling of `ToTutorialRaidTrainsition` alone because it is a type name and renaming it is a separate job. The other files in this change probably carry the related work and still need a look. Since no logic changes, there is nothing new for a test to pin down.